The media viewer in a chat is only half working. Tapping favourite on a photo or video throws instead of starring it. Users also cannot forward an attachment to another contact, and cannot delete a message's media from their own devices only. A contact's profile shows none of the pictures or videos exchanged with them. Favourite should toggle the star, and should keep the item in the gallery if it is not there yet. Forwarding should send the attachment again without uploading it a second time. Deleting should leave the other people's copies untouched.

Right now `FavoriteMedia` throws `NotImplementedException`. The view model has nothing for forwarding an attachment or deleting a message only on my own devices. `UpdateMessages` applies an update locally through `sync.UpdateMessages` and sends it as a `MessageUpdate` record to `Recipients()`, which is everyone in the conversation. The viewer's view model is being written alongside this (`MediaVM`, created through `ViewModelFactory.CreateMediaVM`). Its favourite, forward and delete actions need somewhere to land in this class.

For favourites, the gallery item is keyed by the attachment's blob id. If `sync.Storage.GetGalleryItem(attachment.Id)` finds one, I flip `IsFavorite` through `UpdateFavorite`. If not, starring should also keep the item, so I reuse `MediaVM.AddToGallery` with `favorite` true rather than writing a second way of building a `GalleryItem`. That helper wants the message, so I look it up in `ConversationAttachments` by attachment id. This assumes the viewer was opened from this conversation's messages. `First` would throw otherwise, which I should keep in mind when wiring the viewer.

Forwarding takes attachment ids and sends each as a message of its own. The source is either a message in any of my conversations or a gallery item. So I search `GetConversationIds` → `GetConversation(x, true)` for a message carrying that attachment, and fall back to the gallery item. I rebuild a `ChatMessageAttachment` from the item's id, thumbnail, media type and key, the same way `MediaVM.SetGalleryItem` does. Sending `attachment.MakeCopy()` with a null text reuses the existing blob and key, so nothing is uploaded again. The copy stops the new message from sharing an object with the stored one. Ids that match nothing are skipped quietly.

For delete-for-me, I reuse the existing retraction path instead of a new entity type. A `retracted` update sent through `UpdateMessages` already removes the message wherever it arrives. I only need to limit who receives it, so `UpdateMessages` gets an optional recipients argument that defaults to `Recipients()`. Every current caller behaves exactly as before. `DeleteMessage` passes just `Account.Email`, so only my devices drop the message. The viewer notices through its `WhenMediaRemoved` subscription.

Tests should check three things. Saving from a message's viewer leaves exactly one gallery item, with the right media type. Forwarding a photo to a contact puts a second attachment message in the conversation on both Ann's and Bob's sides. Deleting should leave the other person's copy in place.